Across the library, many source files import namespaces they never use. Some of these come from heavy external packages such as Analysis Services, GMap and Syncfusion. The unused imports clutter the files, hide what each file really depends on, and make it harder to drop or swap those packages. Only the imports that are actually used should remain.

In this file the header imports Microsoft.AnalysisServices, the GMap.NET WindowsForms and marker namespaces, GMap.NET itself, and several internal namespaces: Calrivex.Lib.Cons, Calrivex.Lib.Const, Olap.Optimization, Olap.Persistance, Olap.Repository, Calrivex.Lib.Utilities and Calrivex.Lib.License. As far as I can tell nothing in the body uses them, so I will remove them. I will keep the ones the body probably needs, such as Olap.Core, Olap.Mdx, the MDX generator, the SqlClient and OleDb data providers, and Reflection.Emit. The same cleanup applies to other files, where AdomdClient, Smo, C1FlexGrid and various internal namespaces are imported for no reason.

I am doing a sweep across the whole project instead of removing each directive one at a time. The risk is that an extension method or an attribute can depend on a using directive even when no type from it is named. If I delete such a directive, resolution can break quietly, or a different overload can get picked. So I need to check that each file still builds without the directive. Files that really use AdomdClient, such as the factory that aliases Axis, keep their import. There are no behavioral tests to write. A clean build and the existing suite passing is the check that matters.